Collecting punches from a Wasp time clock can silently lose data. If a record read fails partway through, for example because the clock closes the connection, the collection skips that record and carries on. Whatever was gathered is returned, and the clock may then be erased of punches that were never read. Separately, on machines with a day-first regional date format, the clock's date/time reply can fail to parse, so a working clock is reported as unknown. Collection should fail outright on a read error, and clock detection should behave the same whatever the machine's culture.

Three things go wrong today. First, the detection step rebuilds the clock's 14-character reply into a month/day/year string and passes it to DateTime.Parse with the current culture. On a day-first culture that string can be rejected or read with day and month swapped. When it is rejected, the exception leaves the result at -1 and the clock is reported as unknown. The string is always month-first, so the parse should run under the en-US culture. I also need to make sure CultureInfo resolves, which means System.Globalization has to be imported, and that still needs a look. Rewriting the string into an invariant format would also work, but pinning the culture on the parse is the smallest change.

Second, the record reader ignores the return value of ns.Read. When the peer closes the connection, Read returns 0 and ba still holds the last byte. The loop keeps appending that byte until nCount reaches 80, and the result looks like real data rather than an error. I want a zero-byte read, either the first one or any inside the loop, to throw an IOException. The existing catch then logs it and returns the "Failed:" prefix with whatever was gathered, so callers still use that prefix to tell an error from data.

Third, GetPunchesFromClock loops with no count limit. Today any response containing "Failed" is skipped and the loop continues, so the method can return a partial set. I believe the caller then erases the clock, though I should confirm that. The fix is that a response starting with "Failed:" closes tcpc and throws an IOException that carries the response. Nothing read so far is returned, so nothing goes on to trigger an erase. I check StartsWith rather than IndexOf because the reader puts the prefix at the start. The old IndexOf("Failed") < 0 guard stays for any other text that happens to contain the word. I also need to check that the catch blocks around this loop don't swallow an IOException, since the existing path seems to handle SocketException. I'll update the comments on the reader and on this loop to say that a failed read now ends collection.

For tests, I'd use a fake stream. One case closes after a few bytes, and the reader should return a "Failed:" string instead of 79 characters padded out with the repeated last byte. A second case has GetPunchesFromClock meet a failed record mid-stream, and it should throw with no punches returned. A third case runs detection of a valid 14-character reply under a day-first culture such as en-GB and should still identify a Wasp clock.